The custom task-pane controls leak GDI objects while they paint. Each repaint of the header pane creates a fill brush, a border pen and a graphics path and never releases any of them, so handles pile up over a long session. Painting should release everything it creates.

Right now the paint handler builds a GraphicsPath for the header shape, fills it with a fresh SolidBrush built from backgroundColor, and, when borderSize is above zero, draws it with a fresh Pen built from BorderColor and borderSize. All three are created inline and left for the finalizer. Painting happens often, so these unmanaged handles build up until collection catches them. That is the same pattern I'm cleaning out of the other controls' paint methods.

I'll wrap the brush and the pen each in a using block, so each is released right after its single call. The path is shared by both the fill and the border draw, so I'll call Dispose on it explicitly once the last use is done instead of nesting everything further. A stock brush won't work here because the colour varies. The painted output stays the same. A test here could only check that painting still runs without throwing, because the handles themselves are hard to observe.